The routine that picks how to prepare process values for a cockpit device compares the device id against bare numbers such as 706, 479 and 1367. Nobody reading it can tell which device each number is, and the same ids are probably needed elsewhere. The ids should be referred to by name from the project's shared definitions. Every device must keep exactly its current behaviour.

Right now, when deviceId is not null, the method compares it as a string against integer literals turned into strings. 706 goes to PrepareTNProcessValuesList. Both 479 and 478 go to PrepareLRProcessValuesList. 1129 first runs ConvertProcessValues and then PrepareTCCProcessValuesList. 595 goes to the MVQ preparer. 1367 and 1028 both call PrepareVVBProcessValuesList, with true and false respectively. The logic is fine. The problem is that the meaning of each number lives only in the method names. I'll replace each literal with the matching named id from the project's Constants class, which probably already holds TN, LR 2050, LR 2750, TCC, MVQ, VVB and VVB status-A ids. Before switching, I need to confirm each constant's value matches the literal it replaces, and especially that 479 and 478 map to the right LR model.

I'm not turning the chain into a switch or a lookup table. The goal is naming, and keeping the if/else shape keeps the change low-risk. Calling ToString() on the constants keeps the string comparison the same whether the constants are ints or strings. The null guard and the order of the branches stay untouched. A test should feed each id in turn and assert that the same preparer runs as before. It should also check that TCC still converts values first, and that the two VVB ids pass true and false correctly.